The IP mode conversion between our config type and the PLI layer compares enum values by casting both sides to Int32. That hides type mismatches and reads poorly. The static-mode checks should compare the enums directly, with the mapping working exactly as it does now.

In the conversion helpers, the static branch casts both operands to Int32. One compares DHCPModeType.Static with Config.IPMode, and the other compares PLI_IPMode.STATIC with mode. The other hunk assigns DHCPModeType values to config.IPMode, so that property is probably typed as DHCPModeType, and mode is probably a PLI_IPMode. If so, each comparison already has two operands of the same enum type, and the casts add nothing. Worse, they would let a comparison against the wrong enum compile silently, because the two enums are different types that only happen to be numbered. Dropping the casts makes the compiler enforce that each side matches. I still need to confirm both declared types, since a mismatch would now stop compilation instead of quietly comparing integers.

Runtime behaviour stays the same. Comparing enums of the same type already compares their underlying values, so STATIC still maps to Static and back. The preceding AUTO and Autodetect branches probably deserve the same look for consistency. A round-trip test should pin this down: Static converts to PLI_IPMode.STATIC, STATIC converts back to DHCPModeType.Static, and the auto path keeps mapping as it does now.